The cargo tank view in the loads module no longer fits the rest of the module. Its code-behind still calls helpers and view-model members that are gone or renamed. These include the static logging and resource lookups, the tank-list and change-status calls, and the display-row property on tank rows. Its XAML parts are also never initialised and its setup never runs when it loads. The view should build again, show its grids, and hand the cargo tanks to the drawing. Its validation, timing log and translated enum labels should work as before.

Today the constructor wires the Loaded and Unloaded handlers and fetches the event aggregator, but it never calls InitializeComponent, so the XAML-defined grids and panels are never created. The Loaded handler only runs DataGridExceptionHandler and never calls Initialize, so the screen's setup is skipped. Elsewhere the view leans on StaticHelper for logging, the ship compartment type and resource lookup. It calls cargoTankVM.GetTankList("Cargo_Tank") and GetCargoTankChangesStatus, and it reads DisplayRowIndex on tank rows. The cargo hold view has the same gaps and is being brought in line at the same time.

The cause is that the supporting layer has moved on. The loads module now has a LoadsModuleHelper whose UpdateCargoTankGraphics takes the tank-information collection and the cargo-tank collection and passes both to the frame viewport. A ship compartment type and a filtered list no longer fit that signature. The cargo tank view model is gaining properties that expose exactly those two collections, so I pass cargoTankVM.LoadTankInformationList and cargoTankVM.CenterTankList. I do not try to rebuild the old filtered list inside the view, because keeping the view thin and letting the view model own the rows is the cleaner split.

For the rest I point each call at what exists now. The performance message goes through Logger, with the same text and the same Performance and Low settings. The per-row dependency check goes through CheckForAllInputFilled, with the same index and the same true or false flag for the port side grid versus the tank info grid. The content translation goes through Common.UIUtility.Stage3AdminDisplayHelper.TryDisplayTranslationForEnumValue. It uses an out parameter where the old call took a ref. The result is still only assigned to the presenter when the lookup succeeds.

The row match in the check-box loop switches to RowIndex, because tank rows now carry that name. The comment there warns that the element is looked up by list position, so that assumption still depends on list order. I should check that RowIndex holds the same values DisplayRowIndex did. The comment near the dependency check still names GetCargoTankChangesStatus and probably wants rewording. Calling Initialize from Loaded means it runs on every load, not once. If the view is unloaded and loaded again, I need to check that Initialize can run twice without doubling handlers or graphics.

A test should pin down several things. Constructing the view creates its named grids. Raising Loaded runs the setup. Updating the graphics hands the view model's two collections to the viewport. A check-box click on a row selects the tank whose RowIndex matches. The tank info and port side grids report invalid dependencies through the new check, with the right side flag. An enum value in a cell presenter is replaced by its translation only when one is found.